Local variable names in the gameplay scripts are vague or inconsistent. `temp`, `rigidT`, `snd`, `audioX` and `mainCamera1` say little about what they hold, and `survival_fear_begin`'s death handling uses them. Component references should get descriptive, consistent names across scripts so the code is easier to read and maintain, with no change in behaviour.

In `survival_fear_begin`, the death path creates the die sound and sets `dieDO`. It starts the die animation, disables the object's own `Collider` and turns off gravity on its own `Rigidbody`, holding them in locals called `temp` and `rigidT`. Then it zeroes `speedTemp` and starts `waitDestroy`. The same block appears almost word for word in `survival_fear` and `survival`. There and elsewhere, audio and controller references carry ad hoc names. I'll settle on one pattern: `myCollider`, `myRigidbody` and `myAudioSource` for components on this GameObject, `music` for the main camera's AudioSource, and `controlAI` for the player's `control`.

This is a rename only. The `GetComponent` calls, their order, the `enabled` and `useGravity` assignments, the zero speed and the coroutine start all stay exactly as they are, so nothing new needs a test. The check is that the project still compiles and that a survivor's death looks the same: the animation plays, the collider is off, there is no fall, and the object is destroyed afterwards. The sibling scripts change the same way so the naming stays consistent.